When bid-list rows are loaded and one has no order number, the duplicate check crashes instead of finishing. Loading should complete. A row without an order number should be reported on its own, and real repeated order numbers should still mark both rows.

Each row is added to a dictionary keyed by `OrderNum`. If `Add` fails, the bare catch assumes the key already exists. It flags the stored entry through `items[item.OrderNum]` (or `dicGCNO_ITEMS[item.OrderNum]` in the grouped path), then flags the current row. A null `OrderNum` also makes `Add` fail, but that row never entered the dictionary. The indexer is then called with null inside the catch, probably throws again, and nothing catches it, so the whole load aborts. I keep the existing try/catch shape and only skip the lookup when `OrderNum` is null. The row is still added to `DuplicateRowList` and marked `Isduplicate`. Checking for null before `Add`, or using `ContainsKey`, would change the flow more than this fix needs. An empty string is a valid key, so it is unaffected.

The same pattern exists elsewhere, keyed on `OrderNum`, `Xh` and `SerialNumber`, and gets the same guard. A test should load rows with one null `OrderNum` next to normal rows. The load should not throw, the null row should be flagged and listed, and unrelated rows should stay unflagged. A genuine repeated `OrderNum` should still flag both copies.